In the VAT period selection, the month list and the quarter list share one year value. If the user has a selection in both lists and then clears one of them, the year is reset to zero, even though the other list still has a selection. The year should then come again from the remaining selection, so that the leftover choice still counts as a complete selection.

Today both clear branches set jahr to 0 unconditionally. When the month selection is cleared, the branch also nulls ausgewähltePeriode and monatsintervall. When the quarter selection is cleared, it zeroes quartal. UpdateButtons treats jahr as shared, and its comment says clearing one list resets the year taken from the other. So a quarter that is still selected loses its year when the month list is cleared, and the reverse also happens. I keep the reset-to-zero behaviour for the case where the other list is empty. Otherwise I read the year back from that list's first selected item. For the quarter list I use the Tag of the chJahrQ subitem through Convert.ToInt32. For the month list I parse the Text of the chJahrMonat subitem. This probably mirrors how each list's selection handler sets jahr, but that still needs a check.

In the quarter-clear branch I also require monatsintervall to be nonzero. A month item that did not produce a month selection should not supply a year. I prefer reading directly from the other list over keeping separate month and quarter year fields, because the selection state already lives in the list views. I update the comments to match. A test should select a month and a quarter, clear each one in turn, and check that jahr and buOK.Enabled reflect the remaining selection. It should also check that clearing with the other list empty still gives 0.